In EliminarEjercicio, the variable holding the grid row of the selected exercise is called `m`. Next to `i` and `j`, which index the exercises table, that one-letter name is easy to mistake for a table position. The grid shows a filtered view, so confusing the two would reselect or delete the wrong row. The variable should get a descriptive name, with behaviour left exactly as it is.

Right now EliminarEjercicio declares `int i, j, m, iPosicion`. It stores `dgvTabla.SelectedCells[0].OwningRow.Index` in `m`. It then looks up the table row by code with `i`, because the grid is a filtered view. After the deletion it reselects `dgvTabla.Rows[Math.Max(0, m - 1)].Cells[1]` when the grid still has rows. The comment already warns that `m` cannot be used against the table. That warning exists because the name says nothing about which index space `m` belongs to. I'll rename it to `iFilaGrid`. This follows the `i`-prefix style of `iPosicion` and states that it is a grid row.

The rename touches the declaration, the assignment, the explanatory comment and the reselection line. I need to check the method body in between, which is long, for any other use of `m` and rename those too. Otherwise the method won't compile. The compiler catches any I miss, so this is low risk. Behaviour stays the same, including the `Math.Max(0, …)` clamp when the first row is deleted. Any existing test of deleting and then reselecting should pass unchanged. No new test is needed for a pure rename.